Every place that builds a ClsCommandWrapper around a PCDLRN.Command passes a second argument of Nothing. The extra argument carries no information at any call site, clutters the code and makes readers wonder what it is for. The wrapper should be constructible from the command alone, and every caller, in this class and across the project, should use that simpler form. The wrappers must behave exactly as before in the deletion, group-removal and command-list code. That means the same Type, Cmd, Command and Uid, and the same command ranges removed.

In ClsUID the wrapper is created in several places, always as New ClsCommandWrapper(someCommand, Nothing). One is the routine that finds a command by Hi/Lo, steps forward up to 10 times looking for a dimension whose Feat1 matches IXVIVANFeatureID, and then removes the range. Another is the group-removal code that rebuilds the start command from GroupUid.FindCommandFromUid and opens the group. The third is the code that collects the start-group command, plus a preceding ob_SelectAlignment, into l_CommandList. None of these callers has anything to give the second parameter, so it is pure noise at every use.

The need is to build a wrapper from just the command. I am changing the constructor side so the command alone is enough, and updating every call site to pass only the command. I am not keeping the two-argument calls and hiding the parameter behind a default. Some calls would then spell out Nothing and others would not, and the reason for the parameter would still be unclear. The same mechanical edit is needed in ClsGroup, ClsFeatureLabel, ClsVariableWrapper, the report-control wrapper, ClsProbeWrapper, ClsDimensionUid, ClsUidBase and ClsPPWrapper. Any other project file that still passes two arguments will stop compiling. I probably need a project-wide search for the two-argument form before I call this done.

What I must keep intact is behaviour. The single-argument path has to do exactly what passing Nothing did before, so cw.Type, cw.Cmd, cw.Command and cw.Uid stay identical. The inner loop keeps calling ppCmd.Next() and re-wrapping until cw.Type is ob_EndExtPoint. That loop has no bound, so if the new constructor reported Type differently it could run off the end of the program. cwP1 is rebuilt from l_uid.FindCommandFromUid because l_cmd has moved forward, and Cmds.RemoveCommandRange(cwP1.Cmd, cw.Cmd) must still get the same pair. In the group code, cwStartCmd.Uid.OpenGroup() must still open the group before RemoveCommandRange(FirstCmd, EndGroupCmd) runs. cwEndCmd is built there but not used afterwards. I am only changing how it is constructed, not removing it.

I also have to think about a Nothing command. FindByUniqueID can return Nothing, and the first routine wraps l_cmd before the IsNot Nothing check. The wrapper must therefore accept a Nothing command in the one-argument form just as it did with two arguments. Otherwise this routine would start throwing inside its Try for a missing uid and fall to the catch path instead of reaching the existing checks. The same holds for FindCommandFromUid results passed straight in, here and in ClsGroup.

A test should build wrappers both ways for a representative set of commands and compare Type, ID, Cmd and Uid. That set should include a dimension, an extended point scan ending in ob_EndExtPoint, a start-group command, a select-alignment command, and a Nothing command. A deletion test should pin down that the scan-range removal and the group removal delete exactly the same commands as before. A list test should check that l_CommandList still holds one entry, or two when the previous command is ob_SelectAlignment. A compile over the whole solution will show any call site I missed.